Several maps still cannot be played through in the headless scene builder. Doors on 2_2, 4_7 and the lift doors on 1_1_3, 1_8, 2_8, 2_9 and 3_4 lead nowhere. The shock objects on 4_2 and 4_7 never clear. The soup animation on 1_1_5 never reports that it is done. The bomb game on 1_5 has an empty field. Events whose receiver the designer left unset report to nobody. The girl does not lead when characters walk together. These maps need to work like the game, so a scripted run can pass through them and keep going.

Today a map gets its door destinations inside the builder's per-tile pass. For each tile it reads the tile's localPosition, builds "Key mTile_y_x" from the negated y and the x, and looks that up in Doors. Doors holds a single entry, for 1_2. Every other door the code opens has an empty mMoveMapName, so walking through it goes nowhere. The lookup also depends on the tile's transform and on the csItemHaveEvent that exists at that point in the pass. I would rather key it off the grid dictionary, which names each tile as "x_y". So I will take the door assignment out of the fill loop and run it once over the whole grid, after the map's events, bomb field and listeners are in place. That way it sees every csItemHaveEvent, however it got there, and the key comes from the same names the rest of the map uses.

The new destinations come from what the maps themselves show. The 2_2 hydrant door leads to 2_6 at 17,6, where the bread man and the girl start beside the hero. The 4_7 password door leads to 4_2 at 12,15, the other side of the tile that 4_2 unlocks on that door's flag. The 4_7 room door leads to 4_9, which plays the special room's music. For the five lift doors, no map's script reads their flags. So I send them all to the lift hall on 1_7, and I declare that target once as a shared array before the table so the entries cannot drift apart.

Several events never finish because nothing drives their animation callbacks. The shock objects on 4_2 and 4_7 get csEvent_1_Shock, and the animation table gets a matching entry that calls ActiveFalse. The soup animation on 1_1_5 gets csEvent_1_1_5_SoupAnim with "full" calling StopAnim. 1_1_5 has no map script of its own, so the soup animation has no listener. Leaving it unwired is not an option. I will add a small table of event-to-event listeners, pointing it at csEvent_1_1_5_Soup. For every other event, any public csEventReceiver field that is still null gets the map's own script. That is the first csEventTileMapBase on the root whose type name does not contain "Ending", so an ending script never catches ordinary events. Fields that are already set stay as they are.

The bomb game on 1_5 needs a real field. I will describe it as a string of pairs: walls that switch off mEnableMove, named boxes whose names end in 'r', and a walker. The coin box is found by its name, so the names must match. Each box or walker is placed on its tile and set as that tile's mBoomItem. The walker also gets csMonsterNavAni.mStartPosition and a csBombEnemy.mCurrentTileIndex taken from the tile's local position, with y negated. The pieces sit apart from the start tile's blast so the first bomb does not clear the board.

The girl prefab gets csCharacterFollow.mFirst set, because the code makes her lead wherever it orders a group to walk. I will also add 1_8's mDoor as a hidden Animator. On the host side, "press" should print "no pad" rather than fail when no PlayGameController exists.

Tests should pin down a few things. A door tile on each listed map should carry its destination name, position and facing. Both 2_2 tiles should lead to the same place. No receiver field on 1_1_5 should be left null. On 1_5, the wall tiles should not be walkable and each box tile's mBoomItem should be its object. A shock object should deactivate once its animation ends.